When a clan member's websocket is down while another member changes the group chat topic, the missed topic push is never recovered, so that player keeps seeing the old topic. The new topic should arrive through the regular chat poll as well, so every connected client converges on it.

Today the group chat topic seems to reach other clan members only through the websocket push on game/subscribe/group_chat. If that push is lost because the socket is closed or interrupted, nothing brings the topic back. The chat poll probably refreshes messages but ignores the topic, so the client holds a stale value until it reloads. Widening what the poll carries, or how the client applies it, fixes this better than a reconnect-and-replay scheme, because the poll already runs as the fallback path and a topic is small state where the latest value wins. Applying a polled topic must not fight with a newer pushed one, and an unchanged topic should not trigger redundant UI updates. The exact server and client pieces to touch still need a look.

The test should reproduce the real failure. maren subscribes, then the admin closes sockets, aldric sets "Muster at dawn", and sockets reopen. maren must then display "seen: Muster at dawn" within her 60-second until, which the poll can satisfy but a missed push cannot.